StringTable and its nested Store class refer to their own members and types with fully qualified names like StringTable.Store.Instance and StringTable.Decoder. That is noisy and hard to read. Use the shorter names the nesting already allows, with behavior exactly unchanged.

Inside StringTable, Get reaches the lookup through StringTable.Store.Instance. Store declares its fields as StringTable.Decoder and StringTable.Store. Its static constructor assigns StringTable.Store.decoder and StringTable.Store.Instance, and builds the delegate from StringTable.Decode. The instance constructor takes typeof(StringTable.Store). Every one of those qualifiers is redundant, because C# resolves Store, Decoder and Decode from within the enclosing type's scope. The code is already inside StringTable, and inside Store for its own statics.

The change is purely cosmetic, so I drop the outer qualification and leave each member, its order and its semantics alone. Static initialization order stays the same: decoder is assigned before Instance, which matters because the Store constructor calls decoder(0) to get the resource name. No other file needs editing. No new test is needed. Existing behavior, meaning Get returning the same strings as before, should still hold and is worth a quick check.